The login code file still carries using directives for namespaces it no longer uses, or that no longer exist in the project. Those stale imports keep the project from compiling cleanly. The wanted outcome is a file whose imports match only what its code actually references.

The login file in RalvaRia.Login imports several namespaces. DSBeeSysTestHelper, RalvaRia.RightFunctions, RalvaRia.DSShareWindow, RalvaRia.DSSystemSettings, RalvaRia.DSUpdateSCWindow and RalvaRia.MQTT are probably no longer referenced by anything in the class. If any of those namespaces has been dropped from the solution, each import is a hard compile error, not just noise. The same cleanup runs across many files. Some of them swap a bare namespace import for a using static of a nested type, such as DsUdpData and HandWeiteBoardUnifiedInterface. The large window file also sheds static fields it shares with PelleMexWindow.xaml.cs.

In this file I only delete the dead directives, because the rest of the class's code does not need to change. Before I delete each one, I want to confirm that no type from that namespace is still used in the class, including types used only through XAML or extension methods. The test that matters is that the project builds with no missing-type errors and no new ambiguous-reference errors, and that login still behaves as before.